The tournament fighter rows are barely covered by tests. Nothing checks that a waiting fighter's row counts down to the next stage, that an eliminated fighter's row shows it is out and offers to claim rewards, or that the winner's row shows the winner effect and offers to claim. Going live, counting down to my own match and then replaying it is also untested, and so are the move-group breakdown scores of a fought bracket. Opening tournament information in tests should follow the real path, the row's Join action, not a shortcut. These tests are needed so regressions in these flows get caught.

Today `ArrangeTournament` joins the eligible fighter, raises the user's authorization level to Developer, and sends AutoFill, StartNow and then one Proceed per requested stage. It restores the level only once, after the whole sequence. That works when all setup happens before the game starts. The new scenarios need more: after checking a fighter row mid-tournament, I want to run more stages and look at the row again. With the elevation wrapped around the whole block, there is no clean way to send one more admin operation later.

So I'll pull out a small `Admin(operation)` helper. It saves the level, elevates, sends one `AdminTournament` request for the current tournament, and restores the level. `ArrangeStages(n)` loops Proceed through it, and `ArrangeTournament` becomes join, AutoFill, StartNow, then `ArrangeStages`. I considered keeping a single elevated scope with a separate "proceed more" method. Restoring after each operation is simpler, though, and it means the user's level is never left raised while the game UI runs between calls.

`OpenInformation` currently opens the options screen directly through `Screens.OpenNewBundleScreen` and calls `Init` with the owned fighter. That skips the real route a player takes. It should press the fighter row's action button on the overview, assert that the current screen is `TournamentOptionsScreen`, click the first option, and assert `TournamentInformation`. `Assert.IsType` is better than the casts here because a wrong screen fails with a clear message instead of an invalid cast. This relies on the existing `Row`, `OpenOverview` and `OpenMenu` helpers, which I still need to confirm are the ones the overview tests already use.

For the countdown test, the tournament starts with zero stages run, and the row must not be live. Its time left should fall in 3500–3600; the range allows a little clock slack while setup runs. The action label must equal `Util.IntToTimeString` of that time left, so the test pins the format without hardcoding a string. After five more stages the row is reopened. The team is eliminated, `eliminatedLabel` is active, and the label reads "Claim". Five stages is probably enough to knock the fighter out of a Small tier, and asserting `MyTeam.IsEliminated` makes that assumption explicit rather than silent.

The winner test has to be deterministic, so I'll raise the eligible fighter's skills 1, 2 and 3 to 3000 on the server state before arranging five stages. Then I assert that the tournament winner is the user, `winnerFX` is shown, `tierLabel` is hidden and the label says "Claim". For going live, I'll set `NextStagePeriod` two seconds ahead so the row is live. Pressing the action button must reach `FighterInformation`. After that I sleep until the wall clock passes the start, wait for a `Fight` with a nonzero data ID, and check that the ID is the last fight of my stage-1 bracket. The real-time wait is unavoidable because the countdown is driven by wall time.

Finally, the existing bracket-details test should also pin down that the breakdown rows of a fought match get populated. That loads asynchronously, so I'll wait for `after.Rows` to be non-empty with `EngineHost.RunUntil`, not assert it immediately.